The settings form's event handlers carry small bits of clutter that make them harder to read than they need to be. There are temporary variables used only once, casts that change nothing, and a dictionary lookup that fetches a value nobody uses. I'd like these handlers tidied so each one states its intent directly: the folder browser, loading the selected action row, the duplicate-number check when adding, and removing a row. Nothing a user sees should change, including the dialogs, messages and list contents.

Several handlers here use more ceremony than they need. The folder browser stores the ShowDialog result in a local only to compare it with DialogResult.OK once. The selection handler casts listViewActions.SelectedIndices[0] to int and keeps it in a local before indexing Items. The remove handler casts listViewActions.Items[...] to ListViewItem. The add handler declares a Tuple<string, string, string> and calls TryGetValue on Class._actionList, but it only uses the boolean result to show "Nummer bereits vergeben" and return. The tuple is never read.

I plan to inline the dialog comparison and index Items directly with SelectedIndices[0]. I'll drop the ListViewItem cast and swap TryGetValue for ContainsKey. I'm assuming the SelectedIndices indexer already yields an int, which would make the int cast a no-op, and that the Items indexer already yields a ListViewItem. That is worth checking, but it holds for the WinForms collection types. ContainsKey answers the same question as TryGetValue without the throwaway out variable. The key passed in is the same `number`, still stripped of spaces, so "12 3" and "123" still collide as the comment describes. I'm leaving the removal logic alone, including the second read of SelectedIndices[0] in RemoveAt, because changing that would go beyond a pure cleanup.

Nothing outside these handlers should need to change. A test or manual check should confirm four things. Cancelling the folder browser leaves the path text untouched. Selecting a row fills the trigger number and URL fields from subitems 1 and 2. Adding an existing number, with or without spaces, still shows the error and adds nothing. Removing a row deletes both the list entry and its dictionary key.